The combined mesh shows the wrong materials. Every submesh appears to get the material that belongs to the renderer before it, because an extra leading slot is in the material list. Each merged piece should render with its own original material.

Right now combineMesh collects every MeshRenderer with GetComponentsInChildren and copies each sharedMaterial into an array of the same length. The comment above that call already points out that the empty renderer and filter added to this object come back too, at the same index in both arrays. That entry is probably index 0, since the object itself comes first. Its filter has a null mesh, so it adds no submesh to the combined mesh. The material array, though, still gets a slot for it. That leaves one more material than submeshes, and every material sits one place too late. I could drop this object's entry from the filter side instead, or check for null meshes. But the renderer and filter arrays are described as aligned, and the combine already yields nothing for index 0, so the simplest fix is in the material array itself: size it to meshRenderers.Length - 1, start the loop at 1, and write into i - 1.

This depends on index 0 really being this object, which the new comment should state. If there are no children, the array is empty, which is fine. A child with several materials would still need separate handling, because only sharedMaterial is read. A test should combine two children that have different materials and check that submesh n renders with child n's material, and that the material count equals the submesh count.